The target-selection method in FlickTargetMaker is hard to read. Its locals carry terse or meaningless names such as soa, it, tai, gm, ra and t1. Anyone tracing how a flick command becomes a set of lit targets has to decode each one. That covers both the special-pattern branch for "[Sp]" commands and the random shuffle-and-pick branch. The same problem shows up elsewhere, for example FishImageLoader's fishspriteProperties_, which sits right next to a field with almost the same name. I want these locals renamed to say what they hold. Behaviour must not change at all: same randomness, same indices, same returned targets.

The method has two paths. If the command ends with "[Sp]", it reads the flatbuffer root from targetTables and picks a random document index. It then builds a TargetIgniter array from that document's 1-based indexes into targets. Otherwise it takes an array of the eight cell indices 0 through 7 and shuffles it with 50 random swaps. It strips "F_" and "R" from the command to get a count, copies that many shuffled entries, sorts them, and maps them to targets. None of this logic is wrong. The problem is that soa, it, tai, gm, ra and t1 tell a reader nothing.

I'm choosing names that follow the data. The root is patterns and the chosen document is pattern. The resulting special array is special. The shuffled array is cells, the sorted prefix is picked, and the output is ignited. I'm not restructuring, for example by folding the shuffle into a helper or replacing the swap loop with Fisher–Yates. Any change there would alter the sequence of Random.Range calls, so seeded behaviour would differ, and this is meant to be a pure rename. Every loop bound other than the fixed 50 swaps must keep referencing the renamed array's Length. The "- 1" offset on pattern.GetIndexes stays exactly as it is. The fallback that sets target to 3 and the Array.Copy and Array.Sort calls keep the same arguments, just with new names.

The same cleanup applies in FishImageLoader. There the local fishspriteProperties_ is easy to confuse with the field fishSpriteProperties_ it fills, so I'm renaming it to properties. Other files probably get similar renames, and each one needs a careful check that no name collides with an existing field or parameter. A test should pin down that the same command with the same random seed still returns the same TargetIgniter sequence, for both a "[Sp]" command and a normal one.